The lesson list in the main window shows every resource group of the selected lesson on one long panel, and the pager under it does nothing useful. For lessons with many resources the list should be split into pages: the first page shows the first groups, and moving to the next page replaces them with the rest.

Today, after a lesson is picked in the tree, `panelList` is filled with a `LessonGroup` and its `LessonRow`s for every group at once. The existing test pins this: all four groups (课件, 习题, 拓展, 导学案) and all five rows appear together. I want the panel to show only the current page of the `PageEx` control named `pageEx1`. Clicking its next-page link (`lblNext_Click`) should rebuild `panelList` from the following page. Rebuilding the same panel is simpler than keeping hidden controls around, and it keeps the existing `rows` collection valid for callers.

The test should check that the pager is set up with a page size of 2 for this data. It should check that the first page holds 课件, 习题 and 拓展, and that the first three rows are 识字课件, 课文插图 and 生字卡片. 生字卡片 probably comes from the fixture data for this lesson, which still needs a look. Three groups at a page size of 2 means the size probably does not simply count groups, so I need to confirm what it counts. After a next click and a pump of the message loop, only the 导学案 group should remain, with 导学案 as the last row. Still to handle: resetting to page one when a different tree node is selected, and a lesson whose resources fit on one page.